Frame_External_Resistance objects in JointStore can be written to XML but not loaded back, so saved external resistance values are lost when a project is reopened. A way to read the saved element back into an existing object is needed so that saving and loading round-trip.

Today the class has Write_To_XML, which writes the external resistance values as child elements and then closes the element with WriteEndElement. It also has CopyTo. Nothing parses that element again. Other modules in the project are gaining similar readers. SlabDesign is getting ReadRebarXML to pair with its rebar writer, and RedesignHelpers will call that reader through its module name. Following the same pattern keeps the loaders consistent. So I am adding an instance method that takes the XmlNode, loops over its ChildNodes, and uses Select Case on LocalName to fill the properties from InnerText with CDbl. Unknown children are skipped, which keeps files written by other builds loadable.

The element names must match exactly what Write_To_XML emits. The element names don't line up with the property names: "Strength" and "Bearing" feed Stiffness and Strength. I still need to check each one against the writer, or the values will end up in the wrong property. CDbl also follows the current culture, so the number format the writer uses needs a look. A test should write an object with distinct Stiffness and Strength values, read it back into a fresh instance, and assert that each property gets its own value back.